When a horizontal bar chart is drawn with its order reversed, the HTML image map gives each bar's area the wrong category name. The tooltips then point at the wrong bars. Each area's title should name the category of the bar it actually covers.

In the horizontal bar drawing code, the values are read from the end when reverseOrder is set. The label, though, still comes from Categories[j]. So the first slot gets the last value but the first category's name, and the map titles no longer match the bars. A second drawing loop has the same mismatch. It picks catName by k with a length guard, but it does not honour reverseOrder.

The fix is to compute the label index the same way the value index is computed. In the series loop that is nValue.Length - j - 1 when reversed, keeping the bounds guard against Categories. In the category loop it is Categories.Length - 1 - k; there k is always in range, so the guard can go. I chose this over flipping the arrays beforehand so the value indexing stays untouched.

The test should draw both chart types, "BAR" and "10". It should assert that there are exactly three "Sales " titles and that each expected title, such as "Sales Q1 (10)", pairs the category with its own value.